Many source files in the Si538x device code carry using directives for namespaces they no longer use, such as Free.Expression, Free.Reporting.Charting and several Com.ValmeRix ones. The unused imports clutter headers, draw compiler/IDE warnings, and hide real dependencies. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces. Four of them look unused: Free.Expression, Free.Reporting.Charting, Com.ValmeRix.Timing.Misc.PartFamilyNames and Com.ValmeRix.Timing.Device.ExcelMemoryMap. I plan to drop those and keep everything else, including the FlexCel and MathNet imports, since the file still uses them. The same cleanup applies across the related Si538x files. In two of them, the EVBTesting file and the plan file, the import of EVBTestUtils or FreqUtils is probably meant to bring in static members. I'll change those to "using static" rather than delete them, because removing them would likely break calls that are not written with the class name in front.

There is a risk in removing an import. It can silently change which overload or extension method the compiler picks, or which type name it binds to when two namespaces hold the same name. So I'll rely on a full build, not on the IDE's greying alone. The check that matters is a clean compile with no new errors, followed by the existing test suite running unchanged. That would confirm that no behaviour depended on the removed namespaces.